When I edit an alloy hit standard in the grid and change or keep its steel grade, saving writes the wrong ACTUAL_STEEL. The grid shows a display text for the grade, not the stored code. Saves should record the actual grade value so records can be found and updated correctly.

In the save path the code builds its parameter list by reading each cell of urGridLTemp.ActiveRow through .Text. That is fine for plain numeric and text columns. The ACTUAL_STEEL column, though, is bound to a ValueList, so .Text returns the display string of the dropdown item rather than the underlying data value. The saved ACTUAL_STEEL therefore probably holds a label instead of the grade code. Later lookups by ELEMENT and ACTUAL_STEEL then miss the row. I'll read that one cell through .Value and wrap it in Convert.ToString, which turns a null into an empty string instead of throwing. The other cells keep using .Text, since nothing indicates they use value lists.

The test should seed rows with a grade code ('S1') and set a new row's grade to 'S2'. It should assert that the database stores 'S2' under ELEMENT 'Cr'. For an update it should assert on ELEMENT 'Mn' and ACTUAL_STEEL 'S1', which shows the stored value is the code. Selecting the row with a mouse click, instead of assigning ActiveRow, exercises the same path a user takes.